When the game starts, the notifications left over from the last session stay scheduled and the app icon badge keeps its number, so players can get stale reminders and see a badge that should already be gone. Starting the game should clear the old notifications and the badge, then schedule a fresh set based on the current interval setting. Returning from the background should still cancel them and clear the badge, and going to the background or quitting should reschedule them as before. The tests should prove this across a relaunch, where the device keeps its notifications and badge.

The notification init registers the notification types, calls CancelAll(), registers for remote notifications, calls SetLocalNotifications(), and only then sets _isInit = true. The current test agrees with this: right after launch it asserts that Pushes is empty. I read that as CancelAll and SetLocalNotifications probably returning early while _isInit is false. That means the cancel at start does nothing, and whatever the previous quit scheduled, along with the badge, survives. The simplest fix is to set _isInit = true right after registering the types, before CancelAll. Then the start really clears and reschedules. I prefer this to adding a separate clear path for startup, because the methods that pause and resume already use stay the same.

The existing tests can't see this, because the fixture's relaunch rebuilds everything and drops the device state. So Relaunch also has to copy NPBinding.NotificationService.ScheduledNotifications and the badge number across, the same way it already keeps the PlayerPrefs. With that in place, the main test can launch, quit, record the pushes (one per entry in Setting.localPushDayIntervals), set the badge to 1, and relaunch without sending another quit. After the start, the badge should be 0, the count should equal days.Length again, and none of the old pushes should remain. That last check shows they were replaced, not just left alone. After that, resuming clears the pushes and the badge, backgrounding schedules them with the localized push1 body, and quit reschedules them. The order changes because the resume check now comes before the first background.

The interval test has to set the intervals before start. Start now schedules right away, so it builds the fixture, sets the intervals to 2 and 30, starts, and checks those day offsets at once. It then resumes to clear them before the background and quit checks, so "does not double" still means what it did.